The test for the Dublon HUD button cheats. It fires the special-item signal directly, so it never checks that a real treasure chest drifts up to the raft, stays unclaimed while it floats, and counts only once the player picks it up by hand.

Right now the test reads the player's Dublon count, then fires AddSpecialItem with "Dublon" and runs two frames. After that it asserts that _buttonDubli is active. That only shows the button reacts to the signal. It says nothing about the chest floating in, or the pickup, or whether the button comes on too early. The other tests are moving to the same style: wait for the special PickableComponent to appear, and let debris drift instead of teleporting it. The host now also has a trigger water surface at y 0 where debris floats.

So I step EngineLoop.Frame(1f) for up to 400 frames until a PickableComponent with Special shows up. Then I run frames until its z comes within 1 of the camera's z, for at most 1800. At that point I assert the button is still hidden. Then I look at the chest and press, up to 3 times, because floating debris in front may get picked first. Finally the button must be active. The click and the Dublon count check after it stay as they are.